The EQ panel decides in three separate places whether the zoomed EQ curve window (Frm018) is currently open: when refreshing after PEQ values change, when selecting an EQ, and when the zoom button is clicked. Each place repeats the same dictionary lookup, disposed check and cast, and they are written slightly differently. Please consolidate this so the panel finds the open zoom window one consistent way. Behaviour should stay exactly as it is now.

Right now every caller declares a Form and calls AppCommon.OpenForm.TryGetValue("Frm018", out f), and the other two check !f.IsDisposed and then cast with f as Frm018 at each use. The refresh path casts twice, once to set Chn and once for RefreshEq. The button handler flips the condition to !TryGetValue || IsDisposed, creates a new Frm018 when needed, stores it in a separate variable and copies it back into f just so BringToFront runs once. The logic is correct, but it is repeated, and the casts hide what type is actually expected.

I'm pulling the lookup into one private helper that returns the open Frm018, or null when the key is missing or the form is disposed. Callers then just test for null and use a typed variable. In btn_Zoom_Click this lets one frm variable serve both the found and the newly created case, so the extra f = frm assignment goes away. I'm not moving the creation into the helper as well. Only the button creates the window, and the other two callers must never create it.

One edge case: if the dictionary entry is some other Form under that key, the as cast returns null. The helper then treats it as "not open", and the button would create and register a fresh Frm018. Before, the button would have called BringToFront on that other form. That situation probably cannot happen, since only this code writes the key. A test should confirm three things: a disposed zoom window leads to a new one on click, an open one gets its Chn and EQ updated on refresh and select, and with no window, refresh and select do nothing.